The resource pool sets up a model pool for every PropType value, but Invalid has no prop definition behind it. That breaks pool setup. Every value of the enum should map to a real prop. A cleared prop_type must still serialize as 0 so it is left out of the JSON.

Right now Invalid is a separate enum member at 0, and VendingMachine and the rest follow from 1. PooledResourceManager sizes a model pool for each enum value, and Invalid has no PropDefinition, so that lookup has nothing to use. I still can't simply drop Invalid. PropContainer clears its prop_type to Invalid so that DefaultValueHandling.Ignore leaves it out, which needs 0. My plan is to put VendingMachine at 0 and make Invalid an alias of it. The numeric value stays 0 and no member is left without a prop. I will rewrite the doc comment to give this reason.

This has side effects I need to check. Every later member moves down by one, so saved Prp numbers may not line up with old saves. I need to compare this against the order in which PropDefinition registers props. Any check for PropType.Invalid will now also match vending machines, so callers need a review. Enum.GetValues probably lists the aliased value twice, which could make the pool count it twice. A test should cover three things: each distinct value has a definition, a VendingMachine container round-trips through JSON, and pool sizes are correct.